The segment-splitting code in SpatialLineArray is hard to read. When a wire segment is cut at a location, the new piece that runs from the cut point to the old far end is called spatialLine2 in three places. That name says nothing about its role, and it sits right next to spatialLine, which is easy to misread in the channel-propagation branches. I want that variable renamed in all three split routines so its role as the tail of the split is clear. Behaviour must stay exactly the same: same insert order, same endpoints, same channel updates.

The class has three routines, each splitting a SpatialLine at some location. In the first two the loop skips candidates and then builds a new SpatialLine from OwnerDocument. It copies SCHEntity and PCBEntity from the original and sets End1 to location and End2 to the original's End2. It inserts the new line at i + 1, cuts the original so its End2 becomes location, and then increments i so the new piece is not split again on the same pass. If OwnerChannelsList is set, it looks up the channels for two coordinates and adds the new piece to the first neighbouring channel that is neither this array nor null. The third routine does the same split after a long tolerance check on both ends and a point-on-line test, but it does no channel propagation.

In every case the new object is called spatialLine2. The existing comment already describes it as "the new piece" that goes right after the original. The name hides that. It is also one character away from spatialLine, and in the channel branches that matters: channel.Add(spatialLine2) and channel.Add(spatialLine) look almost the same, and a reader has to trace back to be sure which half is being propagated. It is always the tail, the part from the cut point to the original End2. So I will call it tailLine.

I also looked at renaming spatialLine to something like headLine. I am holding back for two reasons. First, spatialLine is the loop's cast of base[i] and is used in the long condition in the third routine, so renaming it touches far more lines. Second, before the split it really is the whole line, not a head, so a head name would be wrong for part of its life. Keeping the rename to the tail variable keeps the change small and accurate. I am also leaving the null check after new in place, even though it can never be false. Removing it would change the structure, and I want this to be a pure rename.

The rename must cover every use, or the code will not compile. In each scope that means the declaration, the null check, the four property assignments, the Insert call and, where present, both channel.Add and channel2.Add. Each variable is declared locally in its own block, so renaming all three cannot clash with anything else. I should still check nearby for another local already named tailLine.

Nothing outside these routines can depend on a local variable name, so no other file needs to change. The comment about the new piece and i++ still reads correctly with the new name. I will leave the continue after channel.Add as it is. It means that when the first coordinate's channel qualifies, the second is not checked, and that stays unchanged.

Because behaviour must not change, any existing tests of splitting should pass untouched. If there is none, one worth having splits a segment in a multi-channel setup. It should assert that the original now ends at the cut location, that the tail sits at index i + 1 running from the location to the old End2 with the same SCH and PCB entities, and that the tail, not the head, was added to the neighbouring channel.